When the system short date pattern doesn't put the year last, for example "yyyy/MM/dd", the date format strings we build end with a stray "/" and come out malformed. Every part order should produce a clean format with no leading or trailing separator, in all three places that build these strings.

Right now the loop splits the regional pattern on "/" and switches on each part. Single-letter day and month parts get doubled, two-letter ones pass through, and each of these appends a trailing "/". Only "yyyy" is appended without one. That is correct only when the year is last. With "yyyy/MM/dd" the result ends in "/". A "yy" part is dropped entirely, so a pattern like "dd/MM/yy" also leaves a trailing slash. Those other patterns are untested assumptions on my part, but the code paths clearly allow them.

I could work out whether the current part is the last one kept, but dropped parts make that awkward. It is simpler to give every kept part a trailing "/" and call TrimEnd('/') once after the loop. This works whatever the order is and whatever gets dropped. The same pattern exists in the two sibling builders, DateFormat and regionalDateFormat, so they get the same treatment. Their comments need updating too. Tests should cover year-first, year-last, year-middle and "yy" patterns, and each should check there is no trailing slash.